Several readings from the reader come out wrong in the settings wizard. Values stored from the reader's replies (the three format strings, read list, time settings and config C) keep a stray trailing carriage return, so they show up and compare wrongly. Building the config C send command clears the expansion "pending" flag instead of config C's own, so config C stays marked as pending after it is sent. The memory usage fraction reports the free share where the used share is meant. All three should match what the reader actually holds and what was actually sent.

A reply from the reader looks like an echo, the value, a carriage return, then "OK\r". For the format strings, the get handlers check for "FC", "FH" or "FB", take everything after the two-character echo and strip "OK\r". So "FC%I\t%N%n\rOK\r" becomes "%I\t%N%n\r", still carrying the value's own terminating \r. The same holds for the set-result handlers that store the read-back format string, for the read list and time settings, and for config C, where only one echo character is cut. Each of these stored strings ends in a carriage return that is not part of the value. It then flows into the human-readable conversion and into the "NewSett" copies that are sent back to the reader.

I could change the Replace to strip "\rOK\r" as a whole, but that only works if the value's \r always comes right before "OK". Trimming trailing carriage returns after the existing Replace is simpler and holds even if the OK part is absent from what remains. It is also harmless for the format strings, because a CR token in them is written as %r, not as a literal \r. A literal tab does appear, but TrimEnd('\r') leaves tabs alone. The hex strings for read list, time settings and config C never hold a \r either. I apply the same trim at every place that stores a reply value, so none of them is missed.

The config C send getter is a plain slip. Its comment says reading it clears a flag, but it resets bExpansionNewSett, which belongs to a different setting. So bConfigcNewSett stays set after sending, and a pending expansion change can be silently dropped. I fix it to clear bConfigcNewSett. I also reword the comment to say the getter clears the pending flag and so should be read once per send, since any caller reading it twice would see the flag already cleared.

The relative memory property computes 1 − used/size, the free share, although it sits next to "used" and "size" values. I make it return used/size directly, so 1024 of 65536 gives 0.015625. A size of zero still throws DivideByZeroException, and I keep that in the comment. Callers that display this fraction probably expect the used share, but I still need to check them: any that inverted the value themselves would now show the wrong number.

The file also needs the HID namespace imported. CmdSum holds an AsciiHid from that namespace, though this wizard sends nothing through it.

Tests should pin down that a format-string reply such as "FC%I\t%N%n\rOK\r" converts to "<ID><TAB><SCN><LF>" with no trailing carriage return. They should cover HID and BLE the same way, and a BLE set echo with OK should read back as "<ID><CR>". An echo without OK should return CHECKSUM and leave nothing stored. A config C reply should decode its bits correctly. Reading the config C send command should clear config C's own pending flag and leave the expansion flag untouched. A used/size example should pin the used fraction.